The difficulty-change menu no longer builds against the reworked game and config APIs. Level loading, the menu generator's update call and the config field marking the first game or tutorial have all changed. The menu has to compile again and keep working the same way: confirm the new difficulty and resume play.

This menu's continueLevel restarts play with g.game.initLevel(g.partida.level, false). Its update loop calls MenuGenerator.RtUpdate(out retFlag, null), and on "ok" it clears g.cfg.firstGame. The other menus are moving to a flow where the level index goes in g.partida.nLevel, then g.game.loadLevel() is called, and RtUpdate takes only the out parameter. The config now tracks a positive tutorialPassed flag where it used to track a negative firstGame flag. So I'll switch to loadLevel(), drop the null argument, and set tutorialPassed = true, which is the inverse of clearing firstGame.

One thing I want to check: the other callers assign g.partida.nLevel before they call loadLevel, and this path doesn't. Before relying on it, I need to confirm that nLevel still holds the current level at this point. A test should cover both cases. Confirming a new difficulty should reload the same level with one extra life. After "ok", tutorialPassed should be true.